The text-bar control's mute button flips its mute state, but nothing outside the control learns about that click. A new gain window, with one bar per channel, needs to send the new mute state to the device as soon as the button is pressed.

At present btn_Mute_Click toggles MuteValue between 0 and 1 and does nothing more. The control already raises events for its other buttons, such as PhaseButtonClick, plus ValueChanged for the gain. A host form like FrmGain therefore sees gain changes but has no hook for mute. I'll add a MuteButtonClick event, declared next to PhaseButtonClick with the same Category attribute, and raise it from btn_Mute_Click.

It has to be raised after MuteValue is assigned, so a handler reading the property gets the new value. The doc comment says so. I'm not adding a generic change notification on the MuteValue setter. That setter also runs when a form sets the initial value, as FrmGain does while building its bars, and a notification there would send commands spuriously. A test should click the mute button and check that the handler runs once and sees the already-toggled MuteValue. It should also check that setting MuteValue in code does not raise the event.